Every test class types the birth data (day, month, year, time slot, conception, gender) into the classic input fields with its own copy of the same lines, and the copies have drifted. Test setup should enter a chart one consistent way, so a field change touches one place.

In HandoffTests the constructor fills the classic fields field by field. It sets day "15", month "มกราคม", year "2530", time index 6 and conception "9", and checks RadioButtonGenderMale. Then it names the person สมชาย and clicks ButtonToHoroscope. PersonTests, InputTests, ChartTests and AnalysisTests each repeat these lines, and they differ. ChartTests never touches gender. AnalysisTests picks the time by its text rather than its index and never sets conception. Some copies uncheck the female button and some do not. I am moving this into one Enter routine in the shared Program module, next to Started and Pump. It takes a time-slot index, a conception string and a male flag, and always sets both gender buttons. Helpers kept inside each class would only keep the copies apart.

Here the constructor becomes one Enter call with the same values and True. The name and the click stay as they are. The only difference is that RadioButtonGenderFemale is now explicitly unchecked, which matches the male chart. The handoff tests should still pass unchanged, because they cover the same chart of 15 January 2530, slot 6, conception 9, male.